The widget settings dialog has three problems. Switching tabs does not fire the handler meant to react to tab changes. Rescaling a widget that has no virtual points crashes. Saved settings for anchor-to-date, swing trend label set type and retracement label alignment are not restored when settings are applied to the form. All three should behave correctly.

The tab control's handler, tabControl_TabIndexChanged, is wired to TabIndexChanged. That event fires when the control's own TabIndex property changes, not when the user picks another tab, so the handler effectively never runs. The event a user's tab switch raises is SelectedIndexChanged, so I'll subscribe the existing handler to that and keep its name to avoid churn. In the rescale path, after AdjustToNewScale, the code reads widget.VirtualPoints[0] to decide whether the starting value-box index is 0 or FirstDateTimePicker. An empty VirtualPoints array makes that throw. Guarding it with a length check and falling back to 0 is enough, because the foreach that follows simply won't iterate.

In the switch that applies stored settings to the form, there are no cases for Setting.AnchorToDate, Setting.SwingTrendLabelSetType or Setting.RetracementLabelAlignment, so those values are probably ignored today. I'll add cases that cast item.CurrentValue to bool, int and string. For alignment, "right" maps to combo index 1 and anything else to 0. Whether the setters or the combo's change event cause side effects still needs a check. Tests should cover three things: a tab switch invokes the handler, rescaling a widget with zero points does not throw, and each of the three settings round-trips into the form.